The daily heist reset time, along with chest unlock times and contract dates, is saved as a DateTime string in the device's culture format. On devices with some regional settings it cannot be read back reliably. The time needs to persist in a form that parses the same way under every culture.

In DailyHeistController, on both paths that accept the server time, it stores `serverTime.ToString()` under "fixedDailyTime" in ObscuredPrefs. That default overload uses the current culture. If the string is later parsed under different assumptions, it can fail or swap day and month. That happens when the player changes locale, or when the parsing side differs in another way. Then the daily timer breaks. The fix is to write the sortable "s" pattern. It is culture-invariant and is still accepted by the existing readers such as Convert.ToDateTime or DateTime.Parse, so the read side probably needs no change. The alternatives are storing ticks or parsing with InvariantCulture everywhere. Both would mean touching every reader.

The same problem exists for chest unlock times and contract creation, unlock and end dates, so those writers get the same "s" format. One edge case: "s" drops the DateTimeKind and fractional seconds. That is fine for day- and hour-scale timers. Values already saved in the old culture format will probably still parse on the same device. A test should save the daily time under one culture and parse it back under another, for example en-US and de-DE, and check that the result is the same.